The player's equipment state carries misspelled public names: the equipped rifle index is exposed as "Riffle" and the fallback-to-default-bullet method and its in-game flag use "Defalt". These typos leak into every caller, such as the gun controller and the in-game manager, and make the code harder to search and read. The names should be corrected to "Rifle" and "Default" wherever they are used. Gameplay behaviour and already-saved player data must stay exactly as they are.

Today UserInfo loads gold, cash, stage index and the equipped rifle, arm and bullet indices from Prefs. The rifle index lives in a public field named currentRiffleIndex, and ChangeDefaltBullet decides whether to fall back to the default bullet. Beyond UserInfo, GunBaseController reads and writes the rifle index when swapping rifle prefabs, and it stores the fallback result in InGameManager's isChangeDefaltBullet flag. InGameManager also passes the rifle index to gun.ChangeRifle. The behaviour is fine; only the spelling is wrong, and it has spread across these files.

I'm going to rename the field to currentRifleIndex, the method to ChangeDefaultBullet and the flag to isChangeDefaultBullet, and update every reference. The local defaltBullet in GunBaseController becomes defaultBullet too. PrefsKeys.RiffleIndex stays as it is on purpose. That key probably names the stored preference, and renaming it could orphan the saved rifle selection for existing players. I'd only touch it after checking how PrefsKeys turns names into stored strings. The durability key concatenates PrefsKeys.RifleDurability with the index value, not the field name, so it is unaffected.

This is a plain rename, so the main risk is a reference I miss. The compiler catches C# callers. Unity serializes public fields by name, though, so I still need to look at scenes, prefabs, and any UnityEvent or string-based lookups that refer to isChangeDefaltBullet or currentRiffleIndex. A rename there could silently drop inspector values. A useful check is to keep a Prefs-stored rifle selection across the change and confirm it still loads. Bullet fallback should also still trigger SendChangeWeapon when it's the player's networked turn.